The registration dialogs in the national multi-event view no longer build. They call the discipline-checkbox helper and the modal helper with argument lists that the helpers don't accept anymore: the checkbox filler is called without a category, and the modal is called with a `requireValid` argument. Registering an athlete, bulk-registering a list, editing an athlete and the school draw dialog are all affected. There is a second problem in the add and bulk-add flows: after a successful registration the view still shows the old data, so new entries only appear after some unrelated refresh. The wanted outcome is that everything compiles again and newly registered athletes show up straight away.

In the add-athlete and bulk-add dialogs, FillDisciplineChecks is called with only the host panel and the checks dictionary, both on first fill and on catPick.SelectionChanged. The edit dialog in the same file already calls it with a category id and a set of preselected ids. So the helper's current shape takes the category explicitly, and the two-argument calls are leftovers. Every dialog here also passes `requireValid: true` to Modal. RenameModal elsewhere calls Modal(title, body, "Сохранить", cancel: true), which tells me the parameter is now named `cancel`. These call sites simply haven't followed that rename.

For the checkbox calls, I'll pass the category id read from catPick through SelectedId, which I believe already exists. I need to confirm it returns the Tag-based id, because the pickers now store the id in ComboBoxItem.Tag with SelectedValuePath = "Tag". I'll pass null for the preselection, since a new athlete has nothing checked yet. One edge case matters: Items sets SelectedIndex to -1 when the only row is "+ Новая…". In that case the helper gets a null or empty category, and I need to check that it then renders an empty list instead of throwing. The add-new path also fires SelectionChanged, so the refill has to cope with the id changing underneath it.

For Modal, I'll switch to `cancel: true` and keep the positional `true` that follows it in the bulk dialog. That is legal because the named argument stays in its own position. I'll check that the fifth parameter still means what the bulk dialog expects, probably a wider layout. The school draw dialog gets the same rename.

The stale list comes from NmRegisterAthlete and NmBulkRegister writing to the store without the view re-reading it afterwards. The settings save is gaining a Refresh() inside its Run block, so I'll follow the same pattern and call Refresh() inside Run right after each store call. If the store throws, Run's handling takes over and no refresh runs. I won't change the edit dialog's save beyond the Modal rename. A test should register one athlete and then a bulk list, and check that the athlete list shows the new entries without any manual reload. It should also check that switching category in the add dialog rebuilds the discipline checkboxes for the newly chosen category.